The homepage menu section of the main window has a list, a name box and buttons to add, delete, rename, move, describe and direct-link menu entries. None of the buttons responds when clicked, so a project's homepage menu cannot be built or edited from the program. They should work. A new entry should exist in every project language. Deleting should ask for confirmation first. Empty or duplicate names should be refused with the usual messages. Entries should be reorderable. Each entry should carry either an HTML description or a direct link. All of this should be saved in the project configuration.

On frmmain the homepage menu controls exist: lstHpmenu_NT, txtnewmenu_NT, cmbMenunew, cmbMenudel, cmbMenurename, cmbMenudesc, cmbdirectlink and the four move buttons cmbMenuTop_NT, cmbMenuUp_NT, cmbMenuDown_NT and cmbMenuBot_NT. Nothing handles their Click events, so clicking them does nothing. The data side is in place. ProjConfig.LngTexte holds the parallel lists Hp_menuname and Hp_menutext per language, lstHpmenu_update refreshes the list, and ProjConfig.MoveHpmenu probably already does the reordering. What is missing is the form code that ties them together, and I will put it in its own region.

The key constraint is that the menu lists are stored once per language and have to stay the same length and order in all of them. For adding, I follow what AddGallery does for galleries. I save ProjConfig.LngIndex, loop over every language, append the name with "no" as its text, then restore the index. Delete loops over the languages in the same way. Within each language it removes the selected indices from the highest down, so the lower ones stay valid, and it removes from both lists. That relies on Help_Method.LstSelectedIndices2AL returning indices in ascending order, which I should confirm. Rename, by contrast, changes only the current language's name, because a menu name is a translatable text. After a delete I refresh with index 0. Whether lstHpmenu_update copes with an empty list at that index still needs a look.

Add and rename share the same validation, so I put it in one helper that reports whether the name in the box is unusable. An empty box shows message 0031, and a name the current language's menu already has shows 0030. The helper shows the message itself, so the callers only have to exit. After a successful add or rename the box is cleared. Delete asks message 0032 with Yes/No, and proceeds only on Yes.

Description and direct link both write into Hp_menutext for the selected entry and use "no" as the empty marker. For the description I open HtmlEdit with the project root path, the shared folder and a translated caption. The text is preloaded only when it is not "no", so the editor never shows the marker. On OK an empty result goes back to "no". The direct link goes through Directlink.Show with the current text, and an empty answer also becomes "no".

The four move buttons get one shared handler that maps the sender to a clsConfig.Direction value. It passes the selected indices to MoveHpmenu and selects whatever index that returns. Four near-identical handlers would only duplicate the call. Every handler except the one for adding returns early when nothing is selected.

Tests should pin down several things. First, after adding a second language, one add writes hp_menuname=Contact and hp_menutext=no into both languages' configs and empties the box. Second, Top on the third of A, B and C gives C, A, B with index 0 selected, and Down then gives A, C, B. Third, renaming to an existing name brings up exactly one message box. Fourth, renaming to Z and then deleting the first entry with Yes leaves Z and B, which is saved as Z|B.